The PV-module dialog is missing the code that fills it. Opening a user's own module for editing should put its values (part number, German and English names, electrical ratings, temperature coefficients, dimensions, weight, efficiency, maximum system voltage) into the input fields. The supplied modules should appear in the module table and the copy list. The user's own modules should appear in the overview, the import/export list and the module table. Without this the dialog opens empty, and editing, copying, deleting and exporting have nothing to work on. The fields holding a characteristic value with a unit also need to give back their number for the temperature-coefficient conversions.

The form's other parts already call routines that should show and list modules. buEdit_Click looks up the chosen row of dgvPVModule, matching cell 1 against Hersteller and cell 2 against Typ, then expects the module's values in the text boxes that getBenutzerPVModul reads back. fillListViews expects the supplied and user lists to be filled, and delete and export read the overview items. The temperature-coefficient conversions work on fields that carry a unit and a numeric value. None of these display routines or that field type exist in the form yet, so I have to write them to fit what their callers read.

For showing a module, I copy each of those properties into the text box that getBenutzerPVModul reads. The temperature coefficients go in as absolute values (TK_Impp_AproK and the others), because those are what the module holds. Efficiency is stored as a fraction, so I multiply it by 100 before showing it. I assume getBenutzerPVModul divides by 100 again, and I still need to check that. Bezeichnung can be Nothing on a user module, so I guard it and leave the two name boxes as they are. I use CStr, which formats with the current culture. Whatever parses these values back has to use the same culture, or decimals will break on a round trip. That also needs a look.

The module table is shared. I give it at least three columns and fill them with a running number, Hersteller and Typ. The comparison in buEdit_Click now compares Typ directly, so cell 2 has to hold Typ itself and not something derived from it. The supplied-module fill clears the rows first. The user-module fill appends and numbers from Rows.Count + 1, so user modules follow the supplied ones and the numbering continues across both. This only works if fillListViews fills the supplied modules first. If the order is reversed, the user rows are wiped, so I need to confirm that order.

The overview rows hold number, GetModulBezeichnung and Hersteller, and carry the module in Tag so delete and export can reach the object without searching by text. The import/export list gets a clone of each item rather than the same ListViewItem, because one item cannot belong to two ListViews. The copy list takes its source as a parameter and gets the same three columns. Each fill routine exits early when its list is Nothing. For the user modules that exit comes after clearing the overview and import/export lists, so those stay empty and no old rows remain.

The field type derives from Galnelio.Controls.TextBox and adds a Einheit string and a ParsedValue. Reading ParsedValue uses Double.TryParse and returns 0 when the text is not a number. Setting it writes CStr(value). Returning 0 for unreadable text is a quiet fallback, and the conversions will treat it as a real zero. I keep it simple here and let the callers validate if they need to.

A test should check several things. Editing a user module and reading it back through getBenutzerPVModul should return the same values, including efficiency and the coefficients. After fillListViews, the table should list the supplied modules and then the user modules, numbered without a break. Every overview item should have its module in Tag. The import/export list should match the overview. Null lists and a module with no Bezeichnung should not throw. ParsedValue should return 0 for empty or non-numeric text.